Calling InitializeAll a second time, for example to rebuild the particle systems at a different internal simulation speed, throws. The child system lookup keeps entries from the first call, so registering the new systems fails on a duplicate type key. Re-initialization should work cleanly, as many times as needed.

Today InitializeAll stores InternalSimulationSpeed, which InitPS later copies into each new system, and then calls DestroyAndRemoveAllParticleSystems. It does not touch ChildSystemMap. The doc comment already admits this: a second call throws on Add when it reaches a type key that is already present. The map still holds entries for the systems that were just destroyed, so it also points at dead instances.

The smallest fix is to clear ChildSystemMap right after the teardown and before anything is rebuilt. That way the new systems register against an empty map. I could switch the Add calls to indexer assignment instead, but that only hides the duplicate key. Any stale entry whose type is not rebuilt would still be left behind. Clearing keeps the map in step with the set of live systems.

I need to check whether DestroyAndRemoveAllParticleSystems reads ChildSystemMap. If it does, the clear has to happen after it, which is the order I'm using. I'll also update the summary comment. A test should call InitializeAll twice without an exception and check that the map holds only the second call's instances.